When a GeoCom command fails, the RPC return codes declared acceptable for that command, and its response timeout, carry over to the next command. When a command times out, only the timeout is cleared and the accepted codes remain. Each command's overrides should be cleared when it finishes, however it ends, so one command cannot change how the next one's response is judged.

Right now, once the transaction id matches, the code runs ThrowExceptionIfGeoComReturnCodeIsNotOk and then ThrowExceptionIfRcpReturnCodeIsNotOk, and calls ResetValidRcpReturnCodes only if both pass. If either check throws, the reset never runs, so the accepted codes and probably the custom timeout stay in place. The timeout path sets _responseTimeOut to null and throws TotalStationTimoutException, and it never touches the accepted codes. So any failed or timed-out command leaves state that quietly loosens or changes the checks for the next command.

I'll put the two checks in a try with ResetValidRcpReturnCodes in the finally block, so the reset runs on success and on failure. The response is still returned only when no exception escapes. On timeout I'll call ResetValidRcpReturnCodes instead of nulling the field directly. That assumes the method clears _responseTimeOut as well, which I need to confirm. The old comment describing the leak has to go. The order stays the same, GeoCom code before RPC code. Tests should cover three cases: after a GeoCom error, after an RPC error and after a timeout, a following command must fall back to the default timeout and must reject a code that was accepted only for the earlier command.